The COM interface declarations in WGestCom mark their type-library flags with a bare number. It is written as (short) 0x1040 in some files, 0x1040 or 4160 in others. A reader cannot tell from the number which flags are set. The three spellings also make the declarations look different when they are not. Every interface in the namespace should state its flags by name, in one consistent form. The flag value each interface reports must stay exactly the same, so early-bound and late-bound callers keep working unchanged.

Each ComImport interface in this file carries a TypeLibType attribute built from the literal (short) 0x1040. The interfaces include CtaTableTxTvaRecord, the CtaTaskAbo* subscription tasks and the three CtaTaskAna* analytic tasks. The comment on CtaTableTxTvaRecord stresses that it is reached both through the vtable and through IDispatch. That is exactly what the flags encode, but the number hides it. Across the namespace the same value is also written as 0x1040 without a cast and as 4160, so a reader has to convert in their head to see that they agree.

0x1040 breaks down into two TypeLibTypeFlags members. FDual is 0x40 and FDispatchable is 0x1000, so the literal is FDual | FDispatchable and nothing else. No hidden, restricted, nonextensible or other bit is in there. I want the attribute to say that directly. TypeLibTypeAttribute has a constructor that takes the enum, and it sets the same Value as the short overload. So writing TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable) changes nothing in the metadata a COM caller or the interop layer reads. Only the source becomes readable.

I could add a shared constant holding the combined flags and point every interface at it. It would be shorter, but it would put a project-specific name between the reader and the framework enum, which is the thing they would look up anyway. Spelling out the two framework members keeps each declaration self-explanatory and matches how the enum is meant to be used. I also leave the other attributes alone. Guid, ComImport and DefaultMember keep their values and their current order on each interface, so this stays a pure flag rewrite and is easy to review.

The other interface declarations in WGestCom need the same treatment, and in the same form. That covers the CtaTaskDecTva* tasks, CtaTaskDevOpenDev, CedTaskCfgCfgScp, CedTaskDicoEdit, CamTaskWru*, EmpTaskPostEmpEchAccount, CtaTaskEcOpenEc, WgcTaskRecupWDFRecupWDF and CtaTaskCompteOpen. Otherwise the inconsistency just moves around. Each of those files must be able to see TypeLibTypeFlags, which lives in System.Runtime.InteropServices. Since they already use Guid and ComImport from that namespace, the import is probably already there, but a build will confirm it. After the edit I should search the project for any remaining TypeLibType whose argument is 0x1040, 4160 or a cast short, so none are left behind.

The main edge case is an interface whose literal is not 0x1040. Mapping it to FDual | FDispatchable would silently change its flags. Every value I have looked at is 0x1040 or its decimal form 4160, but I will check each file rather than assume it. Also, the interfaces that inherit ITask re-declare Params and Run before their own fields to keep the vtable layout right. That layout, the DispIds (including the gaps on CtaTaskAboNewAbo) and DefaultMember are not affected here and must stay untouched.

A test should pin down that nothing observable moved. Using reflection over the WGestCom interfaces that carry TypeLibTypeAttribute, it can assert that each one's Value equals FDual | FDispatchable and that this equals 0x1040. It should also assert that the Guid and DefaultMember values are unchanged for the interfaces touched. A smoke check that casts a live COM object to one of these interfaces and reads a property early-bound and late-bound would show in practice that the dual behaviour the comments describe still holds.